The tips dialog stops answering keyboard or controller input after it has been closed and reopened from the pool. The first time it opens, Submit and Cancel work. On later opens they do nothing, because the input hooks are torn down on close and never restored. Separately, pressing a button and its input action together, or pressing repeatedly, can run the enter or cancel callback more than once for a single dialog. Each open should answer Submit and Cancel, and each open should fire at most one confirm or cancel.

Right now OnInit binds the two button items and also calls GameEntry.Base.AddInputActionCallback for uiActions.Submit (SureClick) and uiActions.Cancel (CancelClick). OnClose removes those handlers, using the same method groups, as its summary comment says. OnInit probably runs only once per form instance, while OnOpen/OnClose run on every reuse. So after the first close the form has no input callbacks, and a pooled reopen ignores Submit and Cancel. The fix is to move the two Add calls from OnInit into OnOpen so registration and removal are paired per open/close cycle. The doc comment on OnClose should then say OnOpen instead of OnInit. The button bindings stay in OnInit, because the existing comment there explains they must not pile up across reopenings.

The second issue is re-entry. OnEnterClick and OnCancleClick call the stored callback and then presumably close the form. Nothing stops a second trigger in the same cycle, for example a click plus a Submit press, or a Submit pressed during a close animation. I'll add a private `_isClosing` bool. It is reset to false at the start of OnOpen. Each handler returns early if it is set, and sets it before invoking the callback. Setting the flag first also covers a callback that re-enters the form synchronously. Removing the callback earlier wouldn't stop a double mouse click, so a guard flag is simpler. I still need to check whether SureClick/CancelClick route through these two handlers. If they do, the guard covers input too.

Tests should cover three cases. Open, close, reopen, then press Submit: the enter callback fires once. Press Cancel after Submit in the same open: nothing further happens. Reopen: the flag has cleared, so the buttons work again.